The UnlockQuest confirmation code in UI_QuestStatusBar is hard to read. Its locals are named ces, eb1, eb2 and belt_str, and the prompt text is wrapped in a pointless string.Concat call. Rename these to say what they are so the dialog setup reads clearly. Behavior must stay exactly the same.

UnlockQuest gets the UI_Confirm singleton and builds two EventButtons. The "Unlock" button calls UnlockQuestStep2 and then closes the panel. The "Cancel" button only closes the panel. It then passes the prompt "Unlock level now for 1?" to Confirm. The names ces, eb1, eb2 and belt_str say nothing about their roles. belt_str seems to be left over from some other context. The string.Concat with a single argument just returns that argument.

I will rename the locals to confirmPanel, unlock, cancel and message, and assign the literal directly. The call order inside the unlock action, the button titles, the argument order to Confirm, and the existing comments all stay the same. This is a pure readability cleanup. Nothing outside this method refers to these locals, so no other code has to change. A test, if one exists, should still confirm that Unlock runs UnlockQuestStep2 before ClosePanel and that the prompt text is unchanged.